The trains built for the level scenes have gravity switched off, so they float instead of settling on the rails the way a train with a default Rigidbody would. The level and menu scene builders also each keep their own copy of the button-pressing helper. Trains should obey gravity, and one shared helper should serve every scene.

Today each train GameObject gets a Rigidbody, a BoxCollider and a TrainMovementScript, and the Rigidbody's useGravity is then set to false under the comment "on rails: no gravity". Unity's default for a Rigidbody is gravity on. With it off, a train keeps whatever height it starts at and never rests its collider on the track, which probably doesn't match how TrainMovementScript expects the train to behave. So I drop that one assignment and let the default stand. I keep the collider's centre and size and the Lights child as they are, and trim the comment so it no longer claims there is no gravity. A test should build the level and check that each TrainN's Rigidbody has useGravity true.

The second problem is the helper. This file has a private Buttons that returns nothing and calls Press for each name. The menu builder has its own Buttons that returns the created GameObjects. Instead of keeping two versions, I move the returning form into SceneKit as a public method and delete both private copies. Calls here such as Buttons(Picture(s, ins).gameObject, "InsOkButton", "Halt") simply ignore the returned array. I still need to check that these unqualified calls resolve to SceneKit's method, the same way Press already does. The test should confirm that each named child still gets a Button.